In the report generator's trend-value handling, the local variables holding a parameter's value at a given timestamp are called `release` and `addPropsRelease`. This happens in both the continual (float) branch and the discrete (int) branch. The names suggest a release quantity, but they hold any parameter's value, which misleads readers. Rename them so they describe what they hold, and leave the behaviour exactly as it is.

In the switch on the parameter mean type, both branches read the value at `dateTimeIndex`. The continual branch reads a float from `ContinualParamTrendDO.Values` and the discrete branch reads an int from `DiscreteParamTrendDO.Values`. Each branch passes the value to the handbook lookup, `GetFloatParamValueHandbookItem` or `GetIntegerParamValueHandbookItem`, together with the validity and, for floats, the converted statuses. Then it calls `FillValueData` with the formatted string. The float is rounded to `paramInfo.Precision` first, and the int is just `ToString()`'d. Nothing here is specific to releases, so `release` is probably a leftover from a narrower original use. I'll rename it to `paramValue` and `addPropsRelease` to `addPropsParamValue` in both branches. This fits the similar cleanup where `timeStep` becomes `valuesCount`.

The names are block-scoped inside each case's braces, so reusing the same name in both branches is fine and does not clash. This is a pure rename. The rounding, the culture-dependent `ToString()`, the validity casts and the call arguments all stay identical. I won't touch the existing comment about rounding and culture, since it is still accurate. No test needs new assertions. Existing report-output tests should pass unchanged, because the generated values must be byte-for-byte the same. I should still search the rest of the project for other `release`-named locals that hold generic parameter values, for consistency.